In the Opus item selection panel, the functions grid stays empty after rooms are loaded until a room row actually becomes current. The first room's functions should show right away, so that users see them and can reorder them with Up/Down immediately.

ShowFunctions clears mFunctions, then takes the room from dgrRooms.CurrentRow and returns early if that row is null. Just after SetRoomItems, and before the grid has been shown and made a row current, CurrentRow is null. So the function list stays empty even though rooms exist. A test that loads a room and then reads dgrFunctions row 0 would find nothing there.

I mean to fall back to mRooms[0] when CurrentRow is null and mRooms has items. That is the row the grid will make current anyway, so there is no flicker or mismatch once it does. I prefer this to forcing CurrentCell inside SetRoomItems, because that depends on the grid's visibility and binding timing. An empty mRooms still gives null, and the existing null checks on room and on FuntionsForRooms still apply. A test should check that the first room's functions appear ordered by OrderIndex and that the Down button swaps orders and syncs both changes.